ExtendedLabel's HtmlFormatOptions property refers to an options enum nested inside the StringExtension class. That enum is moving out of the string extensions to sit with the HTML formatting helpers. Update the label so it builds and keeps the same default formatting.

Today ExtendedLabel declares HtmlFormatOptionsProperty with its return type and default value taken from StringExtension.HtmlFormatOptions. The CLR wrapper property and the cast in its getter use that nested type as well. StringExtension is being rewritten as a plain static class of extension methods. HtmlToFormattedString now calls HtmlUtility.FormatHtml and takes an HtmlFormatOptions from the Utilities namespace, so the nested enum no longer exists. I point all four references at Utilities.HtmlFormatOptions and keep Default as the default value. I also drop "from StringExtension" from the summary, since it would now be wrong.

I qualify the type as Utilities.HtmlFormatOptions rather than adding a using. The property is itself named HtmlFormatOptions, so an unqualified type name inside the class would look ambiguous, though C# resolves it to the type. Any XAML or code that sets this property by the old nested type name still needs a check and an update. A test should confirm that a new ExtendedLabel reports HtmlFormatOptions.Default and that setting a value round-trips through the bindable property.